When the user switches tabs or changes the pack quickly on the objection/clarification form, a slower load that started earlier can finish last. Its results then overwrite the list for the current selection, so the objection, clarification or bid file list shows data that no longer matches what is selected. Only the most recent load should be allowed to fill a list. Separately, the tab label's underline paint handler creates a new brush on every repaint and never releases it. Over a long session this wastes GDI resources, and those resources should be freed.

InitData stores the chosen tab name and starts a worker thread that runs LoadObjectionData, LoadClarifyData or LoadBidFileClarifyData. Each loader clears its list through Invoke, fetches and sorts the records, calls SetObjects on its list and then makes a final Invoke. Nothing ties a running thread to the request that started it. If InitData runs again, for example on a pack change that reloads the remembered tab, the earlier thread keeps going. Whichever thread finishes last wins, and that can be the stale one.

I plan to add an int field, loadVersion, as a generation counter. InitData bumps it with Interlocked.Increment before it starts the thread. Each loader reads it with Thread.VolatileRead when it begins. After the fetch and sort, and before SetObjects, the loader compares its copy with the current value and returns if they differ, which also skips the final Invoke. I considered cancelling or joining the older thread. Aborting threads is a bad pattern, and joining would block the caller. Passing the version as a thread parameter would be more exact, but it would change how the three loaders are started. Reading the counter at the start of the loader keeps their signatures as they are.

That choice has a cost I need to keep in mind. The version is captured when the thread starts running, not when InitData is called. If two InitData calls happen before the first thread reads the counter, both threads see the newest value and both apply their results. Whether that matters probably depends on whether the loaders read the current pack when they fetch. There is also a small window between the check and SetObjects. A bump that lands there is not caught. This narrows the race a great deal but does not close it fully. Leftover Items.Clear calls from stale threads are harmless because the newest load repopulates the list afterwards.

The paint fix is simple. I will wrap the SolidBrush in a using block so it is disposed after FillRectangle. The 2 px underline geometry stays the same. A test should use a deliberately slow data source, trigger two loads of the same tab with different packs in quick order, and check that the list ends up showing the later pack's records. Repeated repaints should not make the process's GDI object count grow.